Unlocking achievements pushes every Steam stat the moment they unlock, even while the in-game pop-ups are still queued and shown one by one. Steam should instead get each achievement when its pop-up appears, in the same order. Infinite achievements stay left to the survival scoreboard.

Today SetAcheivement marks the achievement unlocked in AcheivementList, adds its name and index to newAchievementsPending and achievmentIntsPending, saves, and then calls Singleton.steamCall.ReportSteamStats right away. Camp-flight achievements report missionName with 5, others report achievementName with 1, and names starting with "Infinite" are skipped because the survival scoreboard reports those. When several unlock together, Steam gets them all at once while the player sees them over several seconds. The pop-up queue lives in AcheivementList, so that is where the report belongs. Keeping the call here with some delay would copy that queue's timing, so I am taking the Steam call out of SetAcheivement and changing the class summary to match.

AcheivementList now needs the same branching: the Infinite skip and the choice between the mission stat and the achievement stat. It probably gets campFlightAchievement and missionName through the pending index, but that still needs a look. The test should clear the log before giving achievements and expect no Steam line at unlock. After the pop-ups show it should expect exactly "mission2 = 5" and then "achA = 1", with nothing for InfiniteWave5.